While the player is away, the cash pile keeps spawning notes that never go away, so they pile up in the scene. While the player stands in it, every tick starts another giving routine. Notes should stay bounded and the payout should stay unchanged.

Right now AddCashStack instantiates a note on every tick, whether or not the player is inside. When the player is away, the note gets its move, rotate and scale tweens but is never destroyed, so the scene keeps filling up. When the player is inside, each tick starts a fresh GiveCashToPlayer coroutine and uses the new note's transform as the jump target, so these coroutines multiply for as long as the player stays.

My plan is to create the note only when the player is away and destroy it when its move tween completes. A single GiveCashToPlayer should start on the first trigger entry and be held in a field, aimed at the player's transform, so re-entering never starts a second one. Pooling or capping the note count would also work, but destroying each note once its move ends is the smallest fix.

In the existing test I run the scene longer (10 instead of 4) so that several ticks pass, and I count objects named "CashNote(Clone)". Cash should still be 150. Away from the pile the count should be exactly eleven: the pile's ten notes plus one note in flight, so a leak would push it higher. After entering, cashMade should be empty and only one or two notes should remain.